The segment adjustment command looks up alignment options by the names Top, CenterLine and Bottom. The alignment enum in the Modify view models only defines TopAlignment, CenterAlignment and BottomAlignment. The command should be able to use its own names and land on the same options.

Right now the enum in BelviLix.Modify.UI.ViewModels has three members: TopAlignment=1, CenterAlignment=2 and BottomAlignment=3. The segment adjustment command reads these options under the names Top, CenterLine and Bottom, so the names don't line up. I could rename the existing members. That would probably break every caller and anything saved or bound by the current names, so I'll leave those three alone. Instead I'll add Top, CenterLine and Bottom as aliases set equal to TopAlignment, CenterAlignment and BottomAlignment. Each alias then has the same underlying value as the member it points to.

One edge case: with duplicate values, converting a value back to a string can return either name, so nothing should depend on getting the original name back. While I'm here I'll drop the unused BelviLix.Plugins.Features1.UI.Views using. A test should check that each alias equals its original member and that parsing "Top", "CenterLine" and "Bottom" gives values 1, 2 and 3.